The hero's slowdown from penguins drifts. A hungry penguin (hunger below 40) that touches the hero lowers `interference` by 0.1. But every penguin that leaves gives 0.1 back, fed or not. So a fed penguin passing through speeds the hero up beyond normal. Only a penguin that actually slowed the hero should restore the speed.

Two timing issues also need fixing. The penguin's delayed knock fires too early because its countdown runs more than once a frame. The spawn push scales by a time step that may not match how often it runs.

In the trigger-exit handler, any "kuzma" contact adds 0.1 to the player's `interference`. The enter handler subtracts it only when `hunger < 40`. A fed penguin coming and going therefore leaves a net +0.1. I can't check hunger again on exit, because hunger changes while the penguin is inside. A penguin that entered hungry might be fed by then, and the reverse can also happen. Instead, each penguin gets its own flag, set when it slows the hero and cleared when it gives the 0.1 back. Exit adds only when the flag is set. This keeps the give-back tied to the penguin that took the speed away and leaves other penguins alone. The test should spawn a fed penguin next to the hero while a hungry one is already counted. Entering and exiting with the fed one must leave `interference` at 0.9, and the hungry one's exit must bring it back to 1.

The `beat` countdown sits in OnGUI. OnGUI is called for several event types per frame, so `start -= Time.deltaTime` is subtracted more than once per frame. I'll count it only on the Repaint pass. The leftward spawn force multiplies by `Time.fixedDeltaTime`. If that code runs per frame, as it probably does, `Time.deltaTime` is the matching scale, but I should confirm which callback it lives in. Other files in the project are being adjusted alongside this, but this file only needs these three fixes.